Several comments in the particle display form no longer match the code beside them. The tick spacing note says the product gives a number of intervals, when it is the spacing itself. The detector-drawing notes misdescribe the node spacing and the angle increment. The axis-limit block claims to "get" the chart area. Misleading comments slow down anyone changing the chart code, so they should be made accurate.

The summary above `tickMarkSpacingFraction` says the product of range and fraction is the tick spacing, so a range of 12 gives a tick every 1.2. The trailing comment on the same constant calls that product a count of intervals, which contradicts it. I'll reword it to say the spacing is chartAreaRange * tickMarkSpacingFraction. In the detector drawing, `NodeSpacing` is Math.PI / NumberOfPoints. That is π divided into NumberOfPoints steps, not one half period as the comment claims. Inside the loop, `Theta = Theta + NodeSpacing` just advances the angle, so the "negative-x half" label is wrong. Finally, the block that sets AxisX/AxisY Minimum and Maximum applies limits; it doesn't fetch the chart area.

This is a comment-only fix. I'm not touching behaviour, renaming identifiers or moving constants, because the code already does what the summary describes. Only the inline notes drifted. The same cleanup is also fixing a comboBox format comment and a loop-reachability note in another file. No test changes, since no logic moves. I should just confirm it still builds.